The character-select screen has a dense one-line selectability check that is hard to read, step through or extend. It should become plain multi-line code with exactly the same behaviour, in keeping with the rest of the codebase being tidied into simpler, more explicit statements.

IsSelectable currently packs its whole rule into one line with a single return statement. A character is selectable for a player when IsLocked returns false for that player and character, and when Count finds no other player whose state is at least PlayerState.Ready and whose _characterIndices entry equals that character. This is correct, but a breakpoint cannot isolate the lock check from the conflict check, and the line is hard to scan. Other code is being unpacked in the same spirit: chained assignments split apart, pattern matches written as explicit comparisons, index-from-end replaced with Count - 1.

I will turn it into a block with an early return false when the character is locked, then return the Count comparison against zero. I am not adding a helper or making it any cleverer than the pieces it has. The early return keeps the short-circuit. Count still runs only when the character is unlocked, and the lambda stays the same, including the exclusion of the current player and the >= Ready bound. The method's signature does not change, so callers such as NextSelectableCharacter need no changes. Existing tests for selection conflicts and locked characters should pass as they are. If they exist, they should pin down that a character held by another Ready player is rejected, that one held by a not-yet-Ready player is allowed, and that a player's own pick does not block them.